The Parse override for the party live result task stores its locals in variables named num1, num2 and num3. The first holds the base parse result, the second the live score, and the third the single-play flag. Reading the method means working out from context what each number is. That makes it slow to review and easy to mix up. Readable names are wanted that say what each value holds, in line with the same cleanup on the exchange-list task. The method must behave exactly as it does now.

In Parse, the first local holds the result of base.Parse(). The method returns it early when it is not 1, and returns it again at two later exits. The second local is the live score: liveTemp._score cast to int, then wrapped as ObscuredInt into partyUserInfo.score. The third is the single_play_flag value read from responseData. A value of 1 or 2 sets livePlay.isPartySinglePlayed to true, and anything else sets it to false. None of the names num1, num2 or num3 says which of these is which, and that costs every reader time.

I am naming them parseResult, liveScore and singlePlayFlag. parseResult matches the name the exchange-list task uses for the same base-parse value, so the two Parse methods read the same way. I am keeping the local for the score rather than inlining the cast into the assignment. Inlining would work, but it would change the shape of the code, and here I only want to rename. The comments already in the method stay as they are, because they describe behaviour and not variable names.

Each local is declared and used inside this one method, so nothing outside it has to change. I have to update every use: the early return, the two later returns of parseResult, the score assignment, and both comparisons of the flag. A missed use would not compile, so the build catches it. There is no new behaviour to test. What is worth checking is that the flag values 1, 2 and anything else, and a non-1 base result, still give the same outcome as before.